Stage and cutscene scripts call the scripting helpers in shorter forms than those helpers accept. They leave off trailing arguments whose value is nearly always the same: a zero Z displacement, a flag set to true, leaving the screen forward, a zero camera duration, no third player, a white tint at full alpha, the standard corpse colour. Because those parameters are required today, these calls do not build. The helpers should accept the shorter calls and fill in sensible values, and calls that pass every argument must keep working exactly as they do now.

Right now the helpers on this scripting class need every parameter, or every parameter except the last one or two. PlayerWalkRelative, PlayerDisplace and ActorDisplace all require aDisplacementZ. ActorSetFlag requires aEnabled. ActorLeaveScreen requires aForward. ActorWarpToScreenZone requires aDirection, CameraOffsetDisplace requires duration, and ShowStageTitle requires aWait. MakePlayersEnterFromSide requires waitTime, MakePlayersLeaveScreen requires both of its booleans, and RehubicateStartPositions requires all three characters. CreateCorpse has a short form that hardcodes "lying_front", and a full form that needs both the animation and a Color. EffectCreateAnimEffect with a spot always needs a tint and an alpha. Scripts written in the shorter style therefore fail to compile. This probably belongs to the same clean-up as the related files, which are moving to static usings and extension methods and adding defaults such as PerformDecision's aDistance and CreateMessageEffect's good.

For most of these, an optional parameter is the smallest fix, and the default should be the value a script would pass anyway. A Z displacement of 0 keeps movement on the X axis. ActorSetFlag defaults to true, because enabling is the common case. ActorLeaveScreen defaults aForward to true, which matches MakePlayersLeaveScreen: with reversed defaulting to false, it passes !reversed, which is forward. ActorWarpToScreenZone defaults aDirection to 0, and the body already treats 0 as a separate branch, so the default uses whatever that branch does. ShowStageTitle defaults to not waiting, MakePlayersEnterFromSide defaults to a waitTime of 0, and EffectCreateSingleImageByScreenProportion defaults facingRight to true. RehubicateStartPositions can default its third character to null because the body null-checks its arguments. I should still confirm that the third argument gets the same null guard as the first.

CreateCorpse and EffectCreateAnimEffect can't be fixed the same way. Their missing trailing values are Constants.CORPSE_COLOR, Palette.WHITE and an alpha, and a Color is not a compile-time constant, so it can't be a default parameter value. A nullable Color defaulting to null would work, but it changes the signature every existing caller binds to and puts a null check inside the method. So I'll add a thin overload for each. The new CreateCorpse takes customAnim and forwards CORPSE_COLOR. The new EffectCreateAnimEffect takes the spot, offsets, facingLeft and additive, and forwards Palette.WHITE and 1f. The existing overloads stay as they are.

Defaults and overloads together can make calls ambiguous, so I need to check each method whose parameter list changes. That means looking for other overloads of PlayerWalkRelative, PlayerDisplace, ActorDisplace, ActorWarpToScreenZone, CameraOffsetDisplace, ActorSetFlag and ActorLeaveScreen that would match once the trailing arguments are optional. The new CreateCorpse has five parameters, between the four- and six-parameter ones, and none of them have defaults, so its overload set stays clear.

CameraOffsetDisplace with a duration of 0 needs a look. Interpolation.EaseInOutQuad, the fallback when interpolation is null, will be given a zero duration, and I should make sure that results in an instant move and not a division by zero. The same concern applies to a waitTime of 0 in MakePlayersEnterFromSide. The parameter names of the other changed methods stay the same, so existing named-argument calls keep binding.

For tests, the main proof is that the stage scripts build. Beyond that, each shortened call should behave exactly like its explicit form. ActorSetFlag with no third argument should enable the flag. ActorLeaveScreen with only the actor should leave forward. The short CreateCorpse should produce the same single-frame effect as passing CORPSE_COLOR yourself. The short EffectCreateAnimEffect should give a white, fully opaque effect. RehubicateStartPositions with two characters should leave player three's position unchanged.